The fake printer registry used in tests and demos has fallen behind the real registry. The real one can now hand out registrations for the legacy Cassette, Slide and Slide Evo printers, and the fake needs to answer for those too, even though there are no suitable fakes for them yet. The fake Cassette Evo registration is also wrong: it claims the Catalyst driver name and Catalyst product id. A simulated Cassette Evo can then be confused with a Catalyst, which undermines any test that tells the two apart.

FakesRegistry implements ITorlafenRegistry and builds one PrinterRegistration per printer family in its constructor. Each registration wraps a fake printer. The registry contract is probably gaining Cassette, Slide and SlideEvo members alongside the OEM work, where SmartWrite_Cassette derives from CassettePrinter and SmartWrite_Slide from SlidePrinter. The fake therefore has to expose matching properties, or it stops satisfying the interface. While reading the constructor I also see that CassetteEvo is registered with a FakeDriverInfo named "Catalyst" and with RegistryId.Product_Catalyst. That looks like a copy from the Catalyst line just below it, so a fake Cassette Evo reports Catalyst's identity.

For the three new members I am leaving the registrations null, with get-only properties that are never assigned. The registration types are concrete: PrinterRegistration of CassettePrinter, SlidePrinter and SlideEvoPrinter. FakeSlideEvoPrinter is not a SlideEvoPrinter, so I cannot wrap it the way the interface-typed fakes are wrapped. No fake exists for the legacy cassette or slide printers. Writing new fakes that subclass the real printer classes would pull in device interfaces and queue monitors, and that is far more than this needs. I am documenting the null on each property so nobody assumes it is an oversight. Any code that walks every registration on an ITorlafenRegistry probably needs a look to make sure it tolerates nulls.

For Cassette Evo, the fix is to use the "Cassette Evo" driver name and RegistryId.Product_CassetteEvo, leaving the vendor as is. A test should pin down that the CassetteEvo registration's driver name and product id differ from Catalyst's, that Catalyst's registration is unchanged, and that Cassette, Slide and SlideEvo on the fake registry are null.